The orifice discharge calculation for "Qu" underestimates the flow. It uses the square root of 9.81 times the head instead of the Torricelli velocity, the square root of 2g times the head. Results for both rectangular and circular outlets come out too low by a factor of about √2. The flow must follow the standard orifice formula so that sized outlets are correct.

Today `calc` returns the incoming value unchanged for any variable other than "Qu". For "Qu" it multiplies `mu` by the outlet area and by `Math.Sqrt(9.81 * yLuce)`. For "Rettangolare" the area is `BLuce * HLuce`, and for "Circolare" it is π·`DLuce`²/4. The velocity term drops the factor 2 from v = √(2gh), so both branches understate discharge by √2. I am fixing it by putting `2 * 9.81` under the root in both branches. A single shared velocity variable would be tidier, but the small in-place edit keeps the structure as it is. The shape comparison stays case-sensitive, the fallback still only rounds the incoming value, and a negative `yLuce` still yields NaN.

The doc summary and the worked-example comment both quote the old formula, so they need updating too. With mu 0.6, B 0.5, H 0.2 and yLuce 2, the root becomes about 6.264 and the flow about 0.3759, which rounds to 0.38. A test should pin down that rectangular case at 0.38. It should also check a circular case against μ·πD²/4·√(2·9.81·y) rounded to two decimals, and confirm that variables other than "Qu" pass through unchanged.